When the grid that previews a form column is sorted or filtered, each row is painted using the font and colours of whatever item happens to sit at that display position. The result is wrong text styling, and wrongly placed placeholder lines. Each row should keep the formatting of its own item no matter how the view is ordered, so the preview matches the real data.

The paint override takes `rowNum` and uses it directly as an index into `Column.Items`. It uses that index for the bounds check that decides between styled text and the placeholder line, and again to pick the back colour, fore colour and font. But `rowNum` is a position in the grid's view, while `Column.Items` is ordered like the rows of the underlying `DataTable`. As soon as the `DefaultView` is sorted or filtered, the two orders diverge and the styling is taken from the wrong item. I'll map the view position back to the table position. I take `DefaultView[rowNum].Row` and scan `Rows` for the same `DataRow` reference to get an index `j`, then use `j` in every place `rowNum` currently indexes the items. The linear scan is simple and probably fine for the row counts involved. I keep `rowNum` for `IsSelected`, since selection is expressed in view positions. I also skip the lookup when `rowNum` is negative, leaving `j` equal to `rowNum`.

If the row isn't found, `j` ends at `Rows.Count`. Then the existing `Column.Items.Count > j` check only fails when there are no more items than table rows, in which case the placeholder path is drawn. The cast of `DataGrid.DataSource` to `DataTable` assumes the grid is bound directly to a table, which still needs a check. A test should sort the grid so the view order differs from the table order, then confirm each painted row uses its own item's font and colours.